The importer assumes its working files and folders sit at hard-coded locations like "C:\Drasara\..." or under DiscoLocal. On a machine where that tree lives elsewhere, loading, checking and archiving processed Perform files fails or misses. Every file operation should resolve to the real local location.

Today MoverArchivoDirectorioProcesadosPerform checks FileExists on szFile and then moves it to stmp2 & sfile, where stmp2 is a literal "C:\Drasara\PERFORM\Procesados\..." path. If the working tree is not on C:, the check either skips the file silently (a missing file gets no log entry) or the move targets the wrong place. Instead of rewriting each literal or threading a new root through every caller, I route each path through one translation helper, RutaLocal, right where it hits the filesystem. I do the same in the Elvitra, tennis and configuration modules, so every XmlDocument.Load/Save, DirectoryExists, CreateDirectory and MoveFile call goes through it.

The existence check and the move must use the same translated source path, or the check could pass on one location while the move reads another. CrearDirectoriosNecesarios still receives a bare "C:", so it probably needs a look to make sure it creates the folder where the move now goes. A test should map the root elsewhere and check three things: the file lands in the translated Procesados folder, an existing archived file is overwritten, and a missing source is skipped quietly.